Logging an exception with no message, or with a whitespace-only message, loses the exception today. A null message probably fails before anything is written. A whitespace-only message makes the file writer return early, dropping the exception. Any entry that carries an exception should be written. Truly blank entries with no exception should still be dropped.

Right now the entry point checks `pMessage.ToString().Trim()`. If `pMessage` is null, that call probably throws instead of treating the entry as blank. The later call that hands `pMessage.ToString()` to `writeLog` has the same problem. Inside `writeLog`, the first guard already lets an empty message with an exception through. The second guard, though, returns on any whitespace-only message whether or not an exception is present. The comment above it even says so. That is how exceptions get lost.

I'll treat null as blank in the top-level guard and pass null down to `writeLog` rather than dereferencing it. `writeLog` already copes with null through `String.IsNullOrEmpty`. I'll scope the whitespace guard to `pException == null` and update its comment. I'd rather keep both guards than merge them, since each one reads clearly on its own. The test should check that "   " and null alone create no guest log file, and that null plus an exception writes the exception's message to the file.